Several ad-related paths misbehave. Checking for a ready interstitial fails if none has been created yet. A bike unlocked by watching an ad is not remembered as the selected bike, so the menu falls back to another one. Banners ignore the position the caller asks for on first show. After the small banner is destroyed, showing it again does not work properly. Coming back to the app after a focus loss starts the menu music even when the player has turned music off. Each of these should behave as the player and caller expect.

The interstitial request path calls interstitial.IsLoaded() without checking that an interstitial exists. If it runs before the first one is created, it throws a NullReferenceException. I'll guard it with a null check. That way a missing ad is treated like an unloaded one and the request carries on to create and load it. Similarly, DessssBanner destroys bannerView but leaves the field pointing at the dead view. Code that later decides whether to create or reposition the banner probably tests that reference, so I'll clear it to null after Destroy.

The ad-reward bike unlock saves the selection under "Bike". I'll change the key to "BikeModels", which is probably the key the menu reads when it restores the selected bike. MainMenu's own unlock path has the same wrong key and needs the same change, or the two paths will disagree. The existing UnlockAllBikes test asserts on "Bike" and must move to "BikeModels". The per-bike flags "Bike0" to "Bike3" are separate keys and stay as they are. After returning from the garage and waiting, a test should see bikeindex still at the unlocked bike.

Both banner constructors hard-code a corner: TopLeft for the small banner and TopRight for the medium rectangle. The comment even notes that pos only takes effect on later calls through SetPosition. I'll pass pos to the constructor instead, so the first show lands where the caller asked. Later shows still go through SetPosition, and I'll update the comment to say so.

When focus comes back, the handler may set AudioListener.pause and then calls MainMenu.Instance.EnnableSounds(). That probably unpauses the listener or restarts the music, so mainmenumusic plays even with music off. The sound and music toggles are separate, and pausing the whole listener to silence music is the wrong tool. So after EnnableSounds I'll pause mainmenumusic itself when MainMenu.musiconoff is false. MainMenu's startup sets AudioListener.pause from musiconoff, which is the same mix-up, and it should pause only the music source too. A test should cover this case: turn music off and sound on, go to a level, return home, then lose and regain focus. The music must stay silent, AudioListener.pause must be false, and turning music back on must start it playing.